Test-only rows appended from tests/Rows into the copied game data can name art assets, but that art does not exist in the copy. The game then has nothing to load for them. Tests need placeholder art delivered into the right bundle folder of the copied Package, so that those rows resolve the way real ones do.

Right now the test setup in TestGame copies the game data. It then goes through every file directly under tests/Rows and appends it to the table of the same name in Package/textfiles. Only files are handled. Any art that those extra rows reference never reaches the copy, so the game probably fails or logs errors when it looks the art up. I want subdirectories of tests/Rows to stand for bundles. Each one, named after a bundle, gets copied into Package/<bundle name> in the copy.

Directory.GetFiles already skips subfolders, so the table-appending loop won't try to read them. A second loop over Directory.GetDirectories can reuse the existing CopyFolder helper. I still need to check that CopyFolder merges into a destination that already exists, and that it overwrites files with the same name rather than failing. A test should load a row that names the blank art and confirm that no missing-asset error appears in Log.